When a user casts a vote, the recorded option can end up attached to the wrong poll. This happens whenever two polls share an option text. Option lookup should be scoped to the poll being voted on. Then each voter's choice is tied to the correct poll's option and appears under the right poll's results.

Right now SelectItemID in the data layer looks up rows in Vote_Topic by Vote_Item text alone. The comment even says it matches across all polls. Vote_Vote then takes Rows[0]["ID"] from that result and passes it to InsertPeople. If another poll has an option with identical text, the first row returned may belong to that other poll. The voter would then be linked to the wrong item. UpdateVote already takes Vote_ID, so only the ID lookup is unscoped.

I'll add a Vote_ID argument and filter with AND VID=@VID, passing it as a SqlParameter rather than building it into the string. The item text keeps its existing SafeSql handling. The interface IVote, the BLL wrapper and both call sites in Vote_Vote (single and multiple choice) need the new argument. A test should create two polls sharing an option text, vote in one, and check that the voter list for that option shows up under the right poll only.